The album page code is hard to read because its locals have meaningless or misleading names. Single letters stand in for the slot count, the slot index and the previous page id, and the loop variable is named albumList, the same as the collection it iterates over. Maintainers should be able to read the paging and slot-to-enemy mapping at a glance, with behaviour unchanged.

In Set(pageId), the loop assigns each Album slot the enemy id minEnemyId + pageId * a + b. Here a is albumList.Count and b is the slot's IndexOf position. The loop variable is called albumList, which shadows the field name in the reader's head even though this.albumList stays unambiguous. PageBack and PageForward store the current pageId in a, change pageId, and only redraw and play the page-change sound if pageId differs from a. The comment says that difference comes from a clamp. This is a readability problem, not a bug. I'll rename a to slotNum, b to slot, the loop variable to album, and the page snapshot to prevPageId. The formula comment becomes "A slot on page p…" with the same worked example. The same cleanup probably runs across related files, such as the rumor loop and the store-timing locals.

The work is purely mechanical, so nothing outside these locals changes. The arithmetic, the button visibility checks against minPageId and maxPageId, and the compare-before-redraw guards all stay the same. I'm leaving IndexOf in place instead of switching to an indexed loop, so the diff stays a pure rename. A test should pin down that, with minEnemyId 1 and six slots, page 1 slot 2 still gets id 9, and that paging past the limits does not redraw or play the sound.